The method that looks up a single commission rule and returns a RegraComissao keeps its result in a local named "lista", as if it were a list. That misleads anyone reading or maintaining the data-access code. The variable name should describe the single rule it holds, and the method's behaviour must not change.

The method calls ObterRegistros with PROC_REGRACOMISSAO_CONSULTA and the key. It checks that the dataset has a table and that the table has at least one row. If so, it builds a RegraComissao from the first row through PreencherDataSetRegraComissao, then fills in Detalhes and Tabelas using that rule's CodigoRegra and Sequencial. Otherwise it returns null. The local holding all this is called "lista", but it is one object. Right below is ConsultarListaRegraComissao, which returns RegrasComissao, so the name invites confusion between the two methods.

I'm only renaming the local to regraComissao and keeping every statement as it is. That includes the redundant new RegraComissao() that gets overwritten right away. Removing it would be a separate cleanup, and I want this to stay a pure rename. Because the variable is local, no callers are affected. A test should confirm that a missing row still returns null and that a found rule still comes back with Detalhes and Tabelas populated.